When a document holds a part reserve, two problems show up in the expense view. The grid of not-processed goods is always editable, even when another user has locked the document, so changes can be made that should not be allowed. Adding a new goods row in this mode also goes wrong: the row does not show up in the not-processed grid, where the remaining work happens, and it cannot be focused there. Not-processed goods should stay editable so they can be reserved later, but they should turn read-only while another user holds the lock. A newly added row should appear and be focused in the not-processed grid.

In part-reserve mode the view splits the goods into two lists. The reserved ones go to vProductsEditor, which is made read-only. The rest go to vProductsEditorNotProcessed, which is hard-coded to IsReadOnly = false, and the comment says it stays editable even when the document itself is read-only. Keeping it editable is intended, because those goods still need to be reserved later. Ignoring another user's lock is not. I'll derive the flag from Context.CheckIsLockingDocumet(document.DocHeader, ...). I only need its boolean result, so the out values get discarded.

The add-row handler always works on vProductsEditor. It clears and toggles the filter, adds the item through document.Items.Add(), and focuses that item in vProductsEditor. In part-reserve mode that grid is the read-only reserved list, and its products come from the split lists. The new item is not in those lists, so it cannot show anywhere. My plan is to pick the not-processed editor when it exists and fall back to vProductsEditor otherwise. In that case I call RefreshView() after adding, which probably rebuilds the split lists so the new item lands in the not-processed grid, and then I focus and select the row there. The other option is to push the item into the split list by hand, but that would copy the splitting logic. I'd rather re-run it.

One thing I still need to check is whether vProductsEditorNotProcessed is really null outside part-reserve mode. If it is a control that always exists, the null-coalescing choice would send ordinary documents to the wrong grid, and the check would need to be a mode flag instead. Tests should cover three cases. In a locked part-reserve document the not-processed grid is read-only. In an unlocked one it stays editable. Adding a row in part-reserve mode makes it visible and focused in the not-processed grid, while normal mode still focuses it in vProductsEditor.